The UI scripts pass sound names, PlayerPrefs keys and the hidden level id as string and number literals such as "Button1", "Move up" and "level_{0}", repeated across many files. A typo here fails silently, and a rename has to touch every copy. These values should each be defined in one shared place.

In ConstantUI, the tip and home button handlers each call SoundManager.PlayAudio with the literal "Button1". The same literal appears in nearly every UI script, together with "Move up", "bgmStart", "enter game count", the "level_{0}" format string and the hidden level id 100. A misspelled audio name or PlayerPrefs key does not throw. The sound just doesn't play, or saved progress reads back as 0. Because these keys live in several places, drift between them is easy.

There is already a ConstKey class that holds TIP_COUNT. I'll add the audio names, the level key format, the launch-count key and the hidden level index to it, then point every caller at them. I won't make a separate audio-name class, because one home for all shared keys is simpler. The values have to stay exactly the same, especially "level_{0}" and "enter game count", or existing saves stop matching. So a check should confirm each constant equals its old literal and that sounds still play on every button.